The routine that builds the placard text explaining what a townsperson is doing checks several kinds of progress using bare numbers: fire-watching spectators, the thief and the officers chasing him, and people following a daily goal. To know what `Stage==3` or `Watch==2` means, a reader has to find the comments or the code that sets these values, and nothing links the two. I want every one of these stage checks written with readable names. The placard text, the target positions and the busy flags must stay exactly the same.

Right now the purpose builder branches on three small state machines, and each one uses raw integers. `life.Watch` is 0 when the person is not watching a fire. It is 1 while they head to the safe spot, 2 while they cheer for the fire brigade and 3 while they walk back. Only 3 targets `WatchHome`; the other states target `WatchSpot`. A robber entry's `Stage` is 1 while fleeing, 2 while surrendering or in custody, and 3 in the cell. A goal's `Stage` is 0 when resting at home, 2 for a stopover, 3 for doing the task there and 4 for heading home; anything else reads as "on the way". The comments above each block spell out these meanings. They exist only because the numbers themselves say nothing.

The problem is that these values are set somewhere else in the partial `World` class, probably in the code that runs the fire, the robbery and the goal routines. The purpose text reads them here. If someone renumbers a stage there, or adds one, nothing ties the change to this file, and the placard quietly describes the wrong state. The same file also treats goal stages 0 and 3 as busy, and robber stage 3 likewise. A wrong number in either place gives a wrong busy flag, and nothing at the use site would look off.

I'll give each stage a named integer constant on the class: `WatchNone`, `WatchCheer` and `WatchBack` for the watch states; `RobberFleeing`, `RobberCaught` and `RobberJailed` for the thief; `GoalHome`, `GoalStopped`, `GoalThere` and `GoalBack` for goals. Then I'll replace every comparison with them. Other parts of the class are getting the same treatment for their tuning numbers, such as the crane slew rate and the boarding reach, so this fits what is happening around it. An enum would be tidier, but the fields are plain ints that other code assigns and compares, and the `is 2 or 3` pattern here still works with const ints. Switching to enums would spread well past this method. Named constants keep the stored values identical, so nothing that persists or compares these numbers elsewhere breaks.

The values must match the existing numbers exactly: 0, 2 and 3 for watching, 1 through 3 for the robber, and 0, 2, 3 and 4 for goals. I won't add a name for goal stage 1, because this method only reaches it through the final else. I need to check that the sites that assign these stages agree with these values, and ideally switch them to the same names so the link works both ways. The bus branch above still compares `goal.Stage==0` and picks `goal.Points[arrived?5:2]`. That 0 is the same home stage, but the 5 and 2 are point indices, not stages. I'll leave those indices alone and make sure I don't confuse them with stage numbers.

Every string, target position and busy flag must come out as before. That includes the donut friend's wording, which switches when `UsingAlt` is set or the goal is at the back stage, and the fallback "next round" texts keyed on the home and back stages. So this is purely a readability change, and the behaviour should not move at all.

A test should set up each stage value for a watcher, an officer during an active robbery, a robber and a goal-driven resident. It should then assert the produced state text, the target position and the busy flag. In particular, it should check that custody makes officers busy, that only the jailed robber is busy, and that goals are busy only at home and while doing the task.